While monitoring or simulating an FBD program, the FT1A delay timer blocks (TIMU, TIMD, TIMOU, TIMOD, TIMCU) never show their live on/off state, unlike the frequency and selector blocks. Their output bit should be monitored so users can follow them during simulation.

Right now the switch that registers a block's own address for monitoring covers cases such as FREQUENCY_UPDOWN, FREQUENCY_UPDOWN_MODIFIED and SELECTOR_SWITCH. For those it calls GetOperandToMonitor with the upper-cased allocation number and EnumMonitorOperandTypes.BIT. The delay timers fall outside every case, so no monitor operand is ever created for them. The simplest fix is to add the five timer types to that same BIT case. Their address is a plain bit, and the handling that follows already does what is needed.

I am deliberately not adding them to the earlier switch on secondary operands, because their presets are not monitored. That list must stay the same as the one in AddTimerCounterContact so the indexes keep matching. The delay timers probably already appear there too, so I am noting in that comment why they are left out. I still need to check that AddTimerCounterContact really treats them the same way. A test should confirm that a TIMU block in simulation gets exactly one BIT operand for its address and no preset operands. It should also confirm that the existing block types behave as before.